The SFTP connection has its server name fixed in code and always uses the default port, so a device cannot reach a different file server without a rebuild. The host and port should be stored settings that fall back to the current company server and port 22.

Right now the view model builds its ConnectionInfo with a fixed host string and the user name, with no port argument, so every device uses the same server on the library's default port. I'll read the host and port from Application.Current.Properties, under the keys "sftpHost" and "sftpPort". When a key is missing, the code falls back to the existing host and to 22, so devices that have never saved these settings keep working as before. ConnectionInfo has an overload that takes a port, so the credentials stay as they are. The port may be stored as a string or as a number, so I convert it with Convert.ToInt32. A stored value that is not numeric would throw, and how that failure surfaces still needs a look.

A test should cover three cases: no keys stored gives the old host and port 22, stored values are used, and a port saved as a string still parses. Separately, the navigation call to Shell.Current probably needs the full Xamarin.Forms.Shell name, because a Shell name inside this namespace probably clashes with it. It is worth checking that the call still routes to InventoryPage.